The shop example code has confusing names. The store-initialized handler is spelled `onSoomlaStoreIntitialized`. The field that holds the player's coin balance is called `actualDiamonds`, although it stores the "coin" item. A balance local elsewhere has the cryptic name `anz`. This makes the example harder to read and search. The names should describe what they hold, and the handler name should be spelled correctly. Behavior should stay the same.

This class registers `onSoomlaStoreIntitialized` on `StoreEvents.OnSoomlaStoreInitialized` in `initShop`. It also calls the handler directly when the shop is already initialized. The misspelled name doesn't match the event it handles, so searching for "Initialized" misses it. `loadCurrentCoins` reads `StoreInventory.GetItemBalance("coin")` into `actualDiamonds` and passes it to `updateCoins`. Nothing about diamonds is involved, so the name misleads. I'll rename the handler to `onSoomlaStoreInitialized` and the field to `coins`, which matches `loadCurrentCoins` and `updateCoins`. In the purchase code in another file, `anz` becomes `balance` to fit the comment about a balance of 0.

The handler is public, so other scripts or scene bindings (for example UI events wired in the Unity inspector, or SendMessage calls by string) might reference the old name. I need to search the project for `onSoomlaStoreIntitialized` before renaming, or those callers will fail quietly at runtime instead of at compile time. The event subscription and the direct call in the startup path both have to change along with the declaration. The field is private, so its rename stays inside this class. There is no logic change to test. The check is that the project compiles and that starting the scene still loads the coin balance into the display through the initialized handler.